When I open an existing cemetery item from the list and change a field, the change shows up on the list item right away. It stays changed even if I press Cancel, because the editor works on the list's own object. Edits to an existing item should reach the list and the data store only when I press Save. Cancel should leave the item exactly as it was.

Right now NewItemPage sets Item to viewModel?.Item when a view model is passed in, so every field is bound straight to the same Item instance the items list holds. Typing into NameOnGrave changes the list entry at once, and Cancel only pops the modal, so the edit stays in memory and probably gets written later too. The fix is to bind the editor to a detached copy of the item. I'll make a deep copy through a JSON round trip with JsonConvert, which keeps Id and every other property without my having to write a clone method on Item that must be kept in step with it. A new item still starts from a fresh Item with an empty Id and the current dates. Because the copy is a different object, the Save path probably has to write the edited copy back by Id, replacing the list entry instead of adding a second one. I need to check that part in the view model.

The existing test only checked that the editor loads the item and that Save works. I'll rename it to SelectedItemIsEditedInPlaceOnlyBySave and first do an edit followed by Cancel. After that, both the list item and the store must still say "John Smith". Then I select the item again and check that the editor reloads "John Smith" rather than the abandoned text. Finally I save "Jane Smith" and assert that the store holds exactly one item, with Id "1" and the new name. That pins down that Save updates the item in place rather than adding a duplicate.